The job classes are being turned into plain C# objects instead of Unity objects, so the base cutter job can no longer build. The cutter job should still create its hidden axe icon when constructed and destroy it when the job is removed.

Right now BaseCutterJob calls Instantiate and Destroy without qualification. In the constructor it clones the "scaledaxe" resource as its working icon and hides it. In OnJobRemoved it destroys that icon and clears the field. Those unqualified names only resolve because the job's base class probably inherits from UnityEngine.Object. Once the base job stops being a Unity object, the calls have nothing to bind to. I could keep the inheritance, or add protected wrapper helpers to the base job. But a job is not a scene object, and wrappers would just hide the dependency. So I'll call the static methods on Object directly.

I need to check the usings in this file. If both System and UnityEngine are imported, Object becomes ambiguous and I'd have to write UnityEngine.Object in full. Any other job subclass that calls Instantiate or Destroy bare needs the same fix. Behaviour should not change: the icon starts inactive, and removing the job destroys it and nulls the field. A test should check both of those.